The shared test fixture is called "InTown", which says where Alice stands but not what the fixture provides: Alice entered the game and Bob talking over plain HTTP to the same server, for chat-style tests. Chat and party/guild tests both use it. Its name should say this so that readers of either test class can see what they get.

Right now InTown builds a Play, enters as alice with alice123 in its constructor, and offers Ready, which presses Escape if Chat.Typing is set, and Get, which does an HTTP GET against Play.Server.Url for Bob's side. ChatTests and PartyGuildTests both declare IClassFixture<InTown>, keep it in a field called town and take it in their constructors. The behaviour is fine. The problem is the name: at those use sites it tells nothing about the two-player setup. I could only reword the doc comment, but the comment is not visible where the fixture is used, so renaming the type is the clearer fix.

I'll rename the class and its constructor to ChatAliceBob. I'll also update the field types and constructor parameters in both ChatTests and PartyGuildTests. I'm leaving the town field name and the doc comment alone. This should be a pure rename. xUnit still hands each test class its own fixture instance. I still need to search the project for any other InTown reference, or the build breaks. No new test is needed; the existing chat and party/guild tests compiling and passing as before is the check.